Several blocks of the stock calculation load the agencies that sell from a given stock into a table named `ag2`. The same code also uses a table `ag` that holds every agency. The names are so close that the two are easy to confuse when reading or changing the sales-deduction logic. Give the per-stock agency table a name that says what it holds, in every place it appears, so maintainers can tell the two apart. The stock results must not change in any way.

At several points in the stock computation the code runs "select ag_id from agence where ag_stock_vente=@stock". It sets the parameter either from `stock_ref["sa_stock"]` or from `stock["stk_id"]`, and fills the result into a local `DataTable` called `ag2`. It then loops over `ag2.Rows`. For each agency it selects from `ventes` the sales whose `v_sous_caisse` falls between `ag_id * 100` (inclusive) and `(ag_id + 1) * 100` (exclusive), filtered by article and sometimes by reference, and deducts them. Next to this, a separate table `ag` holds all agencies, and the surrounding `if (ag.Rows.Count > 0)` checks test that one.

The trouble is only with naming. `ag` and `ag2` look like two versions of one thing. In fact one is "all agencies" and the other is "agencies selling from this stock". Someone reading the branch that checks `ag.Rows.Count` and then iterates `ag2.Rows` has to go back to the queries to work out which is which. That makes the deduction logic harder to review than it needs to be. The check itself stays untouched. Whether it should look at `ag` or at the per-stock table is a separate question that still needs a look, and the clearer name should make that question easier to ask.

I'll rename `ag2` to `ag_stock`. The new name ties the table to the `ag_stock_vente` column it is filtered on, and it reads clearly next to `ag`. I considered something longer, such as a name spelling out "agencies for stock". But the surrounding code uses short prefixed names (`ag`, `ventes`, `stock_ref`, `ref_art`), and `ag_stock` fits that style. I am deliberately not pulling the repeated query-and-fill sequence into a helper. That would change structure as well as naming, and this task is only about making the existing code readable.

The declarations are spread across scopes, and I must catch every use. The first two are in separate inner blocks, each with its own declaration followed by a loop. The third is declared at the outer level for the article. It is used in the `foreach` right after the `if (ag.Rows.Count > 0)` check, and again much later in the `else` branch that deducts sales per reference. If I miss that later use, the code will not compile. C# also rejects a local in a nested scope that reuses a name from an enclosing scope. So I need to check that no `ag_stock` already exists in any enclosing or nested block. I also need to confirm that the two inner declarations sit in scopes that do not nest inside the outer one, as the current `ag2` declarations evidently already do.

Nothing else has to change. The SQL text, the parameter values, the `DataAdapter` usage and every `ventes.Select` filter stay exactly as they are. The variable is local, so no other file refers to it. Comments that mention `ag` stay accurate, because `ag` itself keeps its name.

For verification, the main guarantee is that the project still compiles, which proves every reference was renamed consistently. Beyond that, a test should run the stock computation on a fixed dataset with a few agencies sharing a stock, sales spread across sub-cash ranges, and some sales with and without `v_ref`. It should show that the resulting stock quantities are identical before and after. Including a case with no agencies at all would also pin down that the empty-`ag` path behaves the same.